The label flood over mesh faces never finishes when part of the mesh is cut off from every labelled face, such as a separate shell or island. The faces there keep going back into the queue forever. The flood should end, and each such piece should get a label of its own.

Right now, every face still at -1 whose neighbours give it nothing to take is put back on floodQueue. That is the branch where forwardAdj - backwardAdj equals twice mesh.AdjFF[idx].Length. If a connected piece holds no labelled face at all, its faces can never leave that branch, and the while loop spins forever. I could find the connected components ahead of time, but the queue already tells me everything I need. So I keep a stalled counter. It goes up each time a face is sent back, and it resets to 0 whenever the face just handled ends up with a colour. Once stalled reaches floodQueue.Count, a whole round has gone by with no progress, so the current face starts a new label with cntColor++.

Its neighbours should then probably take that label on later passes, so each orphaned piece most likely ends up with a single label. The compact renumbering that follows should still cope with these extra labels, but it needs a look. A test should use a mesh made of two pieces with seeds in only one of them. It should check that the flood ends, that no face is left at -1, and that the unseeded piece gets a label of its own.